The scripted "wheel" command in the game host scrolls for two frames instead of one. The second frame has no held modifier keys, so one notch counts twice, and a modified scroll such as LeftShift also fires the plain-wheel action. Each wheel command should be exactly one scroll with its keys held, so the track editor tests can rely on it.

Today "wheel" sets Engine.scrollWheel and then calls Hold with the optional keys and one frame. Hold adds the keys, steps that frame, clears the keys and then steps one more frame to settle. Control returns to the wheel case only after both steps, so scrollWheel is still non-zero in the settling frame. The game therefore sees the scroll twice: once with the modifiers and once without. In the editor, "wheel -1 LeftShift" would zoom the camera and then also change the selected tile. A plain "wheel 1" would advance the tile by two.

Hold's fixed order of release-then-step can't reset the wheel in between, so I'll sequence it inline in the wheel case. That means adding the keys, stepping one frame, zeroing scrollWheel, clearing the keys, and then stepping the settling frame. To avoid copying the KeyCode parsing, I'll pull the split-and-Enum.Parse into a small Keys helper that both Hold and wheel use. An empty key string still gives no keys, because empty entries are dropped. Tests should pin down that one "wheel 1" moves the editor tile by exactly one, and that "wheel -1 LeftShift" changes the orthographic size with no "Tile:" output.